The goblin target ring's radius is tied to the hotbar scale setting. Changing the HUD scale therefore also resizes a world-space ring around the goblin. The ring should keep a fixed size in the world, whatever UI scaling is chosen.

Right now the loop that fills `targetRing` with 32 points, at an angle step of PI/16 around `goblin.position`, uses `ModernHotbarScale` as the radius. That is a UI constant. It appears to have been picked up only because its value happened to match the ring radius I want. Tying world geometry to a hotbar setting means any later change to HUD scaling would quietly grow or shrink the ring. I'll write the radius as the literal .7f on both the cosine and the sine term. The height stays at .06f.

The same misuse shows up in other files: the fountain column foot, the tavern dish offsets, several colour channels and alpha values, and the hover tile and outline colours. Those should get their own literals too, so that `ModernHotbarScale` only drives hotbar layout. A test should check that every ring point sits .7 from the goblin on the XZ plane, whatever `ModernHotbarScale` is set to.